When the control is constructed, the LEDs do not appear in their starting red state. The initial red state seems never to be applied, so the display is wrong until some later update arrives. The LEDs should show red as soon as the control is created.

The constructor allocates this.ledStates, fills every entry with "Red" in the same loop that assigns ledMaskRegion to each LED, and then calls UpdateLedStates(this.ledStates). So the method receives the very array it probably compares against. If UpdateLedStates only redraws entries whose new value differs from the stored one, which I still need to confirm, then every comparison matches and nothing is drawn. That would explain the missing initial red.

I will keep this.ledStates freshly allocated and unfilled. The "Red" values go into a separate local array, and that array is what I pass to UpdateLedStates. The stored state then differs from the requested state, so the normal update path should handle the first draw and record the values. I prefer this to forcing a redraw inside UpdateLedStates, because that would change its behaviour for every caller. With zero LEDs both arrays are empty and nothing changes. The comment says ledOverlays then stays null and FinalUpdate does nothing. A test should check that right after construction every entry of ledStates is "Red" and each LED is drawn with the red image.